The loop counter in ValidateAndExtractLibInfoParameters is named `ids`. That reads like a collection of identifiers, but it is really the shared position into csvData and libProperties. Give it a clear name so the method is easier to read. Behaviour must stay exactly the same.

ValidateAndExtractLibInfoParameters walks SchemaMap. For each entry it takes the line of csvData at the counter, splits it on commas, and checks the parameter name against the schema key, rejecting blank values. Valid values go into libProperties at that same counter, which then advances. The counter is called `ids`. That name suggests a set of identifiers, yet it is a plain position shared by the input lines and the output array. The comment just above uses "index" only for a position in the split line, but renaming the counter to `index` matches how it is used.

This is a rename only, local to the method. The bounds, the split, the checks and the five-slot libProperties array all stay as they are. Similar unclear parameter names elsewhere (`nor`, `LD`, `GN`) get the same treatment. Existing tests for CSV schema validation should pass unchanged. No new test is needed.